The UI test classes each carry their own copy of the same helpers. One helper backs out of the overlay to the main page, and another finds the folder of the run that was recorded last. The copies have drifted apart. MatchTests presses back up to six times and does not pump between clicks. That means a deeper panel, or a click that has not been processed yet, can leave a test stranded away from the main page, and the next test then fails for an unrelated reason. I want one shared, reliable way to return home and find the run folder, used by every test class.

Right now MatchTests has a private Home() that loops while ModHost.Shows("←") and clicks "←", at most six times, and then asserts that "Match History" is visible. BackendTests has its own Home() and RunDir(). RunBranchTests has a RunDir() that locks ModHost.Log, takes the last line containing "Started recording run: ", and joins the run name with ModHost.RunsDir. These are copies of one idea, and the back-out copy in MatchTests never pumps the host between clicks. So it checks Shows("←") again before the overlay has settled, and it can run out of its six tries while a nested page is still open.

Rather than patch each copy, I'll move both helpers onto ModHost, next to Shows, Click, Pump and Ui, since they only use those members and Log/RunsDir. The home helper will call Pump() after each Click("←") and allow up to eight presses, which leaves headroom over the old six for deeper pages. It keeps the same final assertion on "Match History" and uses Ui() as the failure message, so a stuck test still dumps the overlay. RunDir moves over unchanged, lock on Log included, because the log is probably written from another thread while tests read it.

After that, every call site switches to ModHost.Home() and ModHost.RunDir(). That covers the MatchTests queue, private-match and join tests along with their finally blocks, BackendTests' StartLadderRun, the Open local function and the finally blocks, and RunBranchTests' run-folder tests. The private copies in all three classes get deleted, so they can't drift apart again. One edge case: if a page has no "←" but also isn't the main page, the loop exits at once and the assertion fails loudly. I prefer that to a silent pass.

No new test is needed. The existing suites exercise Home() from deep panels such as Ladder > Private Match > Create Match and Ranked > Find Match. They should keep passing, and they should also start each test cleanly even when the previous test left the overlay several pages deep.